The forms that set up button-edit lookups for centers, sites, destinations and provinces each pass a different `LocalDataType` value for the same kind of data. One form uses Site, another Name, Sqlite, HYPHENSET or BaseInfo. For destinations and areas there are Destination, Code, DESTINATIOIN, HYPHENSET_NAME, Area, Province and AREA. This is confusing and easy to get wrong. It also means the same lookup may behave differently from form to form.

Every form should identify these lookups the same way, by the local table the data comes from: site, destination or area. The forms should also drop imports they no longer need, and still build cleanly.

In this form, the load routine fills `allCenter`, `allSite`, `dtCenter`, `des`, `area` and other tables from the local store. For each one that has rows, it calls `SetButtonEditConfig` on the matching button edits. Centers and sites get `LocalDataType.Site`, the destination edit gets `LocalDataType.Destination`, and the province edit gets `LocalDataType.Area`. The sibling forms do the same work with other names: Name/Code/Province, Sqlite/DESTINATIOIN/AREA, HYPHENSET/HYPHENSET_NAME/AREA and BaseInfo. The member names have grown form by form and say nothing clear about what the lookup is. A spelling like DESTINATIOIN shows how loosely this has been kept.

The data itself tells me what the key should be. The other forms load `area` with `GetSqliteData("TAB_AREA")`, and the center and site lists are all site records. So I will key the enum on the table: `TAB_SITE` for every center and site edit, `TAB_DESTINATION` for `cur_DES`, and `TAB_AREA` for `cur_TAB_PROVINCE`. I prefer this to choosing one of the existing names, such as Site, and aliasing the rest. Aliases would keep the scattered vocabulary alive and leave readers unsure whether two names really mean the same thing. Tying each member to a table name leaves one obvious choice for each data source.

Centers are passed as `TAB_SITE` too, in `allCenter` and `dtCenter` (`cur_SendSuper`, `cur_DispSuper`). That fits only if centers are site rows from the same table. The forms already treat them that way, but I should confirm that `SetButtonEditConfig` does not handle centers differently. In this file, `cur_DISPATCH_SITE` also becomes `TAB_SITE`. The `faType` branch and the ones around it keep their current arguments, so I will leave those alone.

Every caller has to move in step, including files not open here. The old members, whether removed or renamed, will probably break any caller I miss at compile time, which helps me find them. In this file I am also dropping the `Bririnor.Framework.*` using directives. `Utility`, `LocalDataType` and the helper types now probably resolve through the `TALTARIA` namespace or extension methods elsewhere, and I still need to check that. Another form likewise loses `using TALTARIA.Settlement`. If any of these types still lives only in a dropped namespace, the build will say so, and that needs a look before I finish.

A build is the first check, and it should show that no old `LocalDataType` name is referenced anywhere. After that, a test or manual check should confirm three things. On each affected form, the center, site and dispatch-site edits still list sites. The destination edit lists destinations. The province edit lists areas. Choosing an entry should fill the field exactly as before. It is also worth confirming that an empty source table still leaves the edit unconfigured, since each call sits behind a `GetRowCount(...) > 0` guard.